When the mock tool connects at the Admin level, some of its defaults are invalid. The work-area light and buzzer intensities are set to 16, and the UI version is one the parameter tables do not describe. This produces read errors and greyed editors. The simulated tool should answer every parameter with a valid value, so that tests can require a clean connect.

Today the mock settings set WorkAreaLightIntensity and BuzzerUsedIntensity to 16. These two values are in tens of percent, so 10 is their maximum. They also set UIVersion to "420". The tables probably do not describe an interface in that range, so the program reads parameters the mock does not match. I will set both intensities to 10, which is a full 100 %, and set UIVersion to "120". That makes it a 1.x interface: the 4-step tool that the tables hold.

I am not relaxing the validation. The tool-side defaults are what is wrong, and the checks are right. The generic mock settings need matching fixes: motor speeds inside the 134 to 670 range for the gear ratio, plus the stored DIDs.

The connect test should assert that the log says all parameters were read and that it contains no error lines. The configurator test should now expect only the WAL fade-out to fail, and only when the test removes it.